The Things and kids features have almost no test coverage. Only the bug race is checked. Nothing verifies that each Things tool, kids drawing tool or bug actually puts paint on the canvas. Nothing checks that the kids menus show their picture, that tapping a cell picks the right tool, or that a locked file menu stops the kids screen from opening a file. The existing test also leaves its temporary work folder behind after every run. I want tests covering all of this, and each test should clean up its own folder.

Right now the only test here is ARaceRunsToItsEndAndSaysWhoWon. It calls NewWorkFolder(), throws the returned path away, and starts the form through StartBehindLicense. It then clears the intro screen with a press and release at 5,5 on picDrawOn. Its Finally block only disposes the form, so every run leaves a work folder on disk. Any new tests I add will need the same startup. So I want one shared helper that keeps the folder path in a shared field, starts the form and leaves the intro. Each test's Finally can then dispose the form and delete that folder recursively. The race test moves onto the same helper and gains the delete.

The main gap is coverage of the many Things and kids drawing items. Writing a separate test per menu item would mean dozens of near-identical tests. I'll use one routine instead. It clears the canvas image to white, clicks the menu item and pumps messages, then copies the image. Next it drives a mouse stroke across picDrawOn: a move, a press at 300,300, thirty moves along a diagonal and a release. Finally it counts changed pixels, comparing the copy against the image afterwards. Comparing every pixel is slow with GetPixel, so I sample every fourth pixel in the box from 200 to 700 by 200 to 550. That box comfortably contains the stroke, including tools that spread out like clouds, snow or kaleidoscopes. A second routine runs that over a list of items and collects, for any item under a small threshold, its trimmed text and count. The assertion then compares that string with empty. A failure names every tool that painted nothing, not just the first, and shows how little it did paint.

Randomised tools such as snow, twinkle or fuzzy worms may paint sparsely. That is why the threshold stays low, at 5 sampled pixels, rather than demanding a dense stroke. I'll split the items into two groups, one for Things and one for kids drawings, shapes and bugs. Each group gets a fresh form, so state left by one group can't affect the other.

For the kids menus I need to click a cell on the menu picture. The picture is laid out on an 800 by 600 grid while the screen is XRes by YRes, so the click point has to be scaled. Dispatching mouse events alone probably isn't enough, because cell selection looks like it hangs off the picture box's click. So I'll also invoke Control.OnClick through reflection. After a cell press the picture is marked unsaved, and clearing then raises a "SCREEN WILL BE ERASED" prompt. A timer watches Application.OpenForms and answers No on that modal so the test doesn't hang. I also set IsSaved before each of the first two menus.

The kids menu test should pin down several things. Kids menu 1 and 2 become checked and show an 800 by 600 image. A cell on each picks its expected tool, decorations for the first and blobs for the second. After that pick the image is no longer the menu picture. Kids menu 3 also shows its 800 by 600 picture. The last check covers the locked file menu. With mnuOptionsLockFileMenu clicked, kids menu 1 still shows, but pressing the cell at 115,80 must leave KidsOpenFile false. I'm assuming that cell is the file-open one; I should confirm its position against the menu picture.

Beyond this file, nothing should need to change. I'll probably rely on existing helpers such as Mouse, ClickButton, Field and NewWorkFolder, and on XRes and YRes being reachable from the tests. I should check that those are accessible and that NewWorkFolder returns the path.